The horizontal camera-scrolling code in the menu scripts holds the camera's working position in a local called `temp`. It appears in the per-frame held-scroll update and in the left and right arrow click handlers of MenuBuilder, and in the arrow handlers of MenuCash. The name says nothing about what the value is, so the clamping and arrow show/hide logic is harder to read than it needs to be. I want the variable to say that it holds the camera's position. Scrolling, clamping, snapping and arrow visibility must stay exactly as they are.

In MenuBuilder the per-frame update only runs when camMoveMod is non-zero and partMenu is active. It copies tCam.transform.localPosition into `temp` and adds camScrollSpeed * camMoveMod * Time.deltaTime to its x. It then clamps x between tCamPos.x and tCamPos.x + camBounds. Hitting either end hides that end's arrow and zeroes camMoveMod. When x is not at an end, that side's arrow is shown if GridInstances is null or longer than minDisplayed. The result is written back to the camera. ClickedRightArrow and ClickedLeftArrow step the same local by grid.nextRowOffset.x. If the new x comes within 10 units of an end, they snap to that end, hide that arrow and zero camMoveMod, and they always show the opposite arrow. MenuCash has near-identical click handlers that step by grid.normalOffset.x.

The problem is only the name. `temp` reads as a throwaway, but it is the candidate camera position that every comparison against tCamPos and camBounds works on. Calling it `camPos` makes each condition read directly, for example "camPos.x > tCamPos.x + camBounds - 10". I considered pulling the clamp-and-toggle logic into a shared helper, because the held-scroll path and the click handlers repeat the pattern. I'm not doing that here. The click handlers use the 10-unit snap margin and the update path doesn't. MenuCash steps by a different offset and does not touch camMoveMod. Its left handler also guards the arrow hide with a GridInstances length check. Merging them would either change behaviour or need parameters that hide these differences. A plain rename carries no risk.

The new name has to be distinct from tCamPos, the stored start position, even though they look alike. Within each method I need to rename every read and write of the local, so that no half-renamed method still compiles against a stray identifier. MenuCash's ClickedRightArrow and ClickedLeftArrow get the same rename so the two menus read the same way. Probably other MenuBase subclasses use the same `temp` pattern and still need a look. The explanatory comments about scroll speed, clamping and snapping stay as they are.

Nothing observable should change, so there is no new behaviour to test. A regression check should confirm that the camera still stops exactly at tCamPos.x and tCamPos.x + camBounds, and that arrow clicks still snap within the 10-unit margin. Arrow visibility and the reset of camMoveMod should also behave as before. A clean compile plus a quick scroll through both menus would confirm the rename missed no reference.